The hvcb row-building method wraps every column index in an `(int)` cast, as in `values[(int) this.hvcb_id.Index]`. A column's `Index` is already an int, so the cast adds nothing and makes the nine lines harder to read than the sibling dialogs. Those dialogs are being cleaned of the same kind of redundant casts. I want this method to read the same way as the others, with each slot indexed directly by its column's `Index`. It must keep the same offsets, the same strings and the same array length, so the rows the grid shows do not change.

Today `ItemObjectFactory` takes a `CWHHvcbType*` and allocates an object array sized to `exDataGridView_Hvcb.ColumnCount`. It fills nine slots, each found from a column's `Index` (hvcb_id, hvcb_type, hvcb_mfr, hvcb_model, hvcb_kV, hvcb_intkA, hvcb_kA_rms, hvcb_kA_peak, hvcb_amp). Each slot gets a string built by `Module1.eoio` from a fixed byte offset into the native struct. Every index carries an `(int)` cast. `DataGridViewColumn.Index` is an int already, so the cast changes nothing at compile time or at run time. It is just noise, and it stands out because the line-config and line-phase dialogs are dropping the same kind of casts: `(DataGridViewBand)`, `(DataGridView)`, `(object)`, `(Form)`.

The fix is to remove the `(int)` casts and leave everything else alone. That means the same offsets (12, 40, 0x20, 0x24, 0x2c, 0x30, 0x34, 0x38, 60) and the same `new string(Module1.eoio(...))` calls. The odd ordering stays too: type is read from 40 but mfr from 0x20. That order reflects how the columns line up with the struct fields, and it is not mine to touch here. I also keep the `ColumnCount` sizing and the `.Index` placement, so the array still follows the grid's column order if columns are reordered.

Nothing else depends on this change. Callers get an identical array, and the row Tag handling elsewhere in this form, if any, is untouched. There are no edge cases beyond confirming that the file still compiles. The existing hvcb rows work as a check: loading a list should give the same cell text in the same columns as before. A test, if one exists, should pin that each column's value comes from the expected offset no matter how the columns are ordered.